The game-over screen decides whether to offer "next challenge" by reading the stored challenge index again, while the button's handler works from a separately computed next index. Both should rest on the same next-challenge value, so that the offered challenge and the one loaded cannot drift apart. What players see should not change.

The setup method already computes `nextChallengeIndex` as the stored index plus one. It then shows `buttonNextChallenge` by calling `DataManager.GetChallengeIndex ()` a second time and comparing it with `challengeMaxNumber` using a strict less-than. `NextChallenge` copies `nextChallengeIndex` into a local `index` and uses that for the resource path, `SetChallengeIndex` and `SetCurrentChallengeLevel`. So there are two expressions for one idea, and a reader has to check that they agree.

Because these are integers, "current < max" is the same test as "current + 1 <= max". I will write the visibility check as `nextChallengeIndex <= challengeMaxNumber`. I will also drop the local copy and use the field directly in the three places that need it. The button stays hidden after a failure, and also after winning the last challenge. A test should check three cases. Winning at one below `challengeMaxNumber` shows the button. Winning at `challengeMaxNumber` hides it. A failure hides it. Pressing the button should load "Challenge-" plus the next index.